Scheduled events can be silently lost. An event fires only if the scheduler checks during the exact day and hour it was set for. If the clock moves past that hour without a check in it, for example through a time skip, a jump or a restore from a save, the event never fires and stays in the list forever. Any event whose time has been reached or passed should fire on the next check. The scheduler's save data and its `Awake` override also need to follow the project's moved singleton and save code, so that the scheduler still builds and its events still persist.

The due check in the update path requires `e.Day == tm.DayCounter`, `e.Hour == tm.HourCounter` and `e.Minute <= tm.TimeCounter` all at once. Only the minute is compared as a threshold. Day and hour have to match exactly. The existing comment says this outright: an entry is due only while both equal the clock's. So any entry whose hour has already passed is never due again. It is never gathered into `due`, never removed, and it stays in `_events` for good. Anything that moves the clock by more than an hour between checks strands events this way, and so does an entry scheduled for an hour already past.

The fix is to treat (day, hour, minute) as an ordered tuple and fire once the clock has reached or passed it. The entry is due if its day is earlier than the clock's day, or the day matches and its hour is earlier, or day and hour match and its minute is at or below `TimeCounter`. I could turn both sides into total minutes and compare one number, but that needs minutes-per-hour and hours-per-day values I would have to pull from `TimeManager` and keep in step. The nested comparison needs none of that and keeps the equal-time case the same as today. Gathering into `due` before touching `_events` stays as it is, so the list is still not changed while it is being enumerated. I'll rewrite the comment to describe the new rule.

This has consequences I accept on purpose. Entries already in the past, whether scheduled late or left over from before, now fire on the next check, possibly several in one pass. Events restored from a save whose times have gone by will fire right after load instead of hanging around. Entries restored without a delegate are still removed when due and call nothing, as before.

The other part is moving code. The singleton base now takes `Awake` as protected, and many other singletons are being switched to `protected override`. An override has to keep the base's accessibility, so this class must change too, and it still just calls `base.Awake()`. The `Runtime.Core` import goes, and the save types now live under `Runtime.Save` and `Runtime.Save.Events`.

Capture and restore switch from the old state type to the versioned events save with its record type. The record list becomes an Il2Cpp generic list. Conversion goes through the shared helpers: `MoreSerialization.ToIl2Cpp` to capture and `Il2CppJson.ToObject` to restore. This replaces building a `JToken` by hand with a new `Il2CppJsonSerializer` each time. Day, hour, minute, event id and payload JSON are still written for each entry. I'm dropping the old `HasCallback` flag, because the delegate was never saved and the flag did not change what happens after load. I still need to confirm that nothing else reads that field. I also need to check that older save data that still carries it deserializes cleanly into the new record.

Tests should pin down the comparison at its edges. An event at a given day, hour and minute fires when the clock is exactly there. It does not fire one minute earlier, or at a later minute in an earlier hour. It does fire when the clock has moved to a later hour or a later day, even if the minute there is lower. An overdue entry is removed after it fires and does not fire twice. A capture-then-restore round trip should keep every field on each entry.